In UpdateScript, the local in RunUpdaterApp is named `Path`, which shadows `System.IO.Path` and makes the method confusing to read. OpenAPKLink also keeps a throwaway local for the APK name. I'd like both methods tidied so they are easier to read, with behaviour unchanged.

RunUpdaterApp builds the updater's location by combining `System.Environment.CurrentDirectory` with `Static_BrandVariable.UpdaterName`. It stores that in a local called `Path`, checks `File.Exists`, and starts the process if the file is there. The local is capitalised and shares its name with the `System.IO.Path` class it is built from. That is why the call has to be fully qualified, and a later edit that uses `Path.Combine` inside the method would probably break. I'll rename the local to `updaterPath` and use it for both the existence check and `Process.Start`. The else branch stays as it is.

In OpenAPKLink, `DownloadFile` only copies `Static_BrandVariable.ApkName` and is used once. I'll inline it into the `Application.OpenURL` concatenation with `DownloadURL_APK`, so the URL is the same.

Neither change should affect behaviour, so there is nothing new to test. A quick check is worth doing: the updater still launches when the file exists, and the APK link opens the same address.